The approval test checks each transaction's status and reason after approve, reject and refuse, but never its accounting postings. It should also pin down that the approved transaction keeps its postings in GLTRAN while the rejected and refused ones have none.

In the approval test, v_arrTxNum holds three transactions. The first is approved, the second goes through RejectMessage with "Wrong account", and the third through RefuseMessage with "No voucher". The test then compares the Status strings and later runs ApproveDeleteMessage on the rejected one. Status covers the state, flags and reason. Nothing in the test looks at GLTRAN, so an approve that loses the postings, or a reject or refuse that leaves them behind, would still pass. Alongside this, the entries dialog's rows and the GLTRAN postings they produce are being reworked, which makes it a good moment to guard the ledger side of approval.

I'm adding one assertion right after the status check and before the approve-delete step, so it captures the state straight after the three decisions. It counts GLTRAN rows per TXNUM through the existing Logged helper and expects "2", "0" and "0". The 2 is for the approved transaction's two postings. Checking by count, rather than by accounts, is enough to catch postings that vanish or are left behind.